QuickFind accepts any address string and queues the request even when the address is neither an IPv4 address nor a hostname. The agent later refuses it, and a dead request is left in the queue. Invalid addresses should be rejected at the call with an EAPDiscoveryException.

Today QuickFind hands the address straight to Enqueue with a new QuickFindDiscoveryAgent and does no checking first. When the agent runs and finds the address unusable, it refuses it. By then the request has already taken a place in the queue, and the caller got no synchronous error. I want the same rule applied at the entry point, so a bad address never reaches the queue.

Uri.CheckHostName is a cheap built-in check. I will accept only UriHostNameType.IPv4 and UriHostNameType.Dns. That means IPv6, Basic and Unknown, including empty strings, get an EAPDiscoveryException. I throw that type because the facade's other invalid-input paths are tested to raise it. I still need to confirm that this matches what the agent actually accepts, so the two don't drift apart; a comment will record why the check lives here. A test should cover a valid hostname such as "localhost" and an IPv4 literal, which must both be enqueued. It should also check that garbage input throws and leaves nothing queued.